The electronic payment job test's master scenario builds the RTGS parameter from a blank object and saves it. The real parameter screen first loads the currently active row, if there is one, and then saves. The test should set up the parameter the same way, so that the save path it covers matches what users actually trigger.

Right now MasterScenario creates a bRTGSParameter with an object initializer that sets RTGSMinLimit, OtherCustGLAcNo, AllowRTGS, AllowNEFT, UpperTimeLimit, ClassIIIExpRemDays, Entry_Operator, EntryNode, EntryDate, RTGSTime and NEFTTime. It then calls InsertUpdateRecord. Because nothing is loaded first, the object never holds whatever GetRecord would have filled in from an existing active row. InsertUpdateRecord probably decides between insert and update, or carries over fields, based on that loaded state. If so, the test runs a different branch than the screen does, and could pass while the real flow is broken.

An initializer cannot call a method before the assignments run, so I construct the object, call GetRecord, and then assign the same values one at a time. I ignore GetRecord's return value because on a fresh database there may be no active row, and the setup has to work either way. The assertions that follow stay as they are: InsertUpdateRecord must succeed, and a second bRTGSParameter must load an active record afterwards. A short comment explains why the load happens before the save.